The framework test class still has two tests we no longer want there. One checks that an unknown form template is refused. The other checks string-table lookups. Other suites are being trimmed the same way. These two should go so that the class keeps only the tests we want to maintain.

Today `UnknownTemplateIsRefused` calls `TestResources.Ensure()` and builds a `FormBase` for "noSuchTemplate" with an `EmptyUIFunctionality`. It expects a plain `Exception` whose message contains the template name. `StringTableGivesTheTextOrTheBracketedId` checks three things: "IDS_MSGBOX_NO" gives "No", a missing id comes back bracketed as "<IDS_NOT_THERE>", and the table is the same instance whether reached through `ApplicationConfiguration` or `Braderio.UIBase.ApplicationConfiguration`. Between them the tests pin message wording, string-table text and object identity, not the message-box flows the rest of the class exercises. That makes them brittle, and they are probably not what this class is meant to guard.

I will delete both tests outright rather than loosen their assertions, since a weaker check would keep the same upkeep for little value. Similar error-path tests are going from the other suites at the same time. I still need to confirm that `ShowAndClick` and the remaining tests compile unchanged. I also need to check whether `TestResources.Ensure` and the string-table lookups are still covered anywhere else, or whether losing that coverage is acceptable. No new test is needed, only a clean build and the remaining tests passing.